The list-of-values business class refers to its exception types by partial names such as Utilities.Common.Exceptions.DalvoviaException. Those names only resolve while nothing closer to the Dalvovia.RalreRa.Business namespace is also called Utilities. That makes the file fragile: it can stop compiling, or bind to the wrong type, when code is reorganised or other projects reference it. It also imports a privilege-validation namespace it does not need. The wanted outcome is that every exception reference in the file names its type without ambiguity and the stray import is gone. Runtime behaviour must not change.

Several places in this class use a relative namespace path to reach the shared exception types. These are the catch clauses and ObjectAlreadyExistException constructions in the create and update paths for LOV values, the catch and the generic LogService.Error call inside the delete retry loop, and the two NotImplementedException throws in GetIshTypeDefinition and InitializeSystemFields. C# resolves the leading "Utilities" by walking outward from Dalvovia.RalreRa.Business. It tries Business.Utilities first, then RalreRa.Utilities, and only then Dalvovia.Utilities. Today it lands on the last one, probably because the first two do not exist.

That lookup is the weak point. Once any Utilities namespace appears closer in, every one of these references either fails to compile or binds to something else. The failure would not look related to this file. I want the names to stop depending on the shape of neighbouring namespaces. Other files in the business layer get the same treatment, such as the inbox code that throws InvalidObjectException and builds a UniqueList. So this is a consistent cleanup, not a one-off.

The file already has a using for Dalvovia.Utilities.Common.Exceptions, so short names look tempting. They do not work for NotImplementedException. With System also in scope, which is probably the case, a bare NotImplementedException is ambiguous with System.NotImplementedException, or it quietly picks the wrong one. DalvoviaException and ObjectAlreadyExistException could go short, but mixing short and long forms for the same exception family in one catch block reads badly. I will write the full Dalvovia.Utilities.Common.Exceptions path everywhere. A global:: prefix would be even stricter, but the other files in this cleanup probably use the plain full path, so I will match them. The risk of a nested namespace literally named Dalvovia is negligible.

The using for Dalvovia.RalreRa.Core.PrivilegeValidation goes too. As far as I can tell nothing in this class uses a type from it, and a leftover import can drag in clashing names. After removing it I need to build and confirm that no reference inside the class relied on it. I will also check whether that namespace is being moved or dropped elsewhere.

Behaviour has to stay identical, so I will reread the logic around each edit. In create and update, an error whose ResourceId equals UniqueConstraintViolatedResourceId is still wrapped in ObjectAlreadyExistException with the label as the clashing object, logged, and thrown. Any other error takes the else branch. In delete, anything other than RetryableDeleteResourceId is rethrown at once. When attempt is at least 5, the failure is logged as an error and rethrown. Otherwise a warning is logged and the loop goes round again, and the return inside the try stays the only normal exit. None of these conditions change, only the spelling of the type names. Because the catch clauses now name the exact same type, they still catch subclasses as before.

For tests, the main guarantee is that the project compiles. Beyond that I want to pin down type identity. The new helper tests already assert that an unknown StatusFilter value throws Dalvovia.Utilities.Common.Exceptions.NotImplementedException, not the System one. An equivalent check for GetIshTypeDefinition here would be worthwhile if internals are visible to the test assembly, which I still need to look at. The duplicate-label and retry paths need a database, so I will leave those to the existing integration coverage, if there is any.